The two private helpers that turn a stored Password element back into usable text are named dcdv0 and dcdv1. Those names are cryptic, so anyone reading the credential-loading code has to dig in to learn what they do. They should have names that say what they do and which stored format version each one handles.

When credentials are loaded, each XML entry is read for its UserName and Password elements. The Password value goes to dcdv0 when version is 0 and to dcdv1 otherwise. The result is then split on '|' and checked for three items with "raWin" in the middle. The helper names give no hint that they decrypt a password or that the suffix is the format version. That makes the ternary at the call site hard to read. I'll rename them DecryptPasswordV0 and DecryptPasswordV1. The suffix keeps the link to the version check, and a reader no longer has to open the helper bodies to follow the loading flow.

This is a rename only. The bodies, their static signatures, and the version branch all stay as they are, so behaviour should not change. The one call site needs updating. Any other references inside the class still need a search, though nothing outside should reach these static helpers if they are private as they appear. An existing load test with both version 0 and version 1 data should still pass unchanged.